IngresoCD's second combo box has no way to book the month's sales. Choosing "Ventas del Mes" should open a dialog where each pending sales document gets an income account and is posted as a single diary voucher. Existing tests that select Pago Clientes and Pago Proveedores must keep working.

IngresoCD's ComboBox2_SelectedIndexChanged branches on ComboBox2.Text and opens PagoClientes or PagoProvedores through ShowDialog. My plan is to add a "Ventas del Mes" case that opens a new sales-import dialog. That probably also means adding the item to ComboBox2's list, which I still need to check in the designer. The IngresoCD tests pick their dialogs with SelectedIndex 1 and 2. Inserting the new item ahead of the payment entries would move those indexes, and the tests would then open the wrong form, or none. So I'm changing those tests to set SelectedItem to "Pago Clientes" and "Pago Proveedores". Selecting by text matches how the handler dispatches, and the tests no longer depend on item order.

The new dialog gets its own tests. They work in May (ComboBox1.SelectedIndex = 4), choose the item by name, and check that ComboBox2 is back at 0 afterwards. They also cover the net, IVA and total accumulated per account, the resulting voucher's Debe and Haber rows, and that the Ventas rows are marked Contabilizado with the voucher number. A document whose total is not net plus IVA must not get posted.